The fingering solver only accepts its own section type, while the loaders and the event preprocessing pipeline now produce and pass around the shared exercise event base type. To estimate fingers for an exercise, callers have to convert each event into the solver's type first, and any finger assignments then land on those converted objects instead of on the events the rest of the app uses. The solver should take the list of exercise events directly, read their notes and timing, and write the estimated fingers back onto those same events, whatever source they came from.

Right now ExecuteFingeringSolver takes a List<EvaluatableScoreData>, and that type runs through every helper. AddMusicScoreDataIntoFingeringEstimator calls DetermineNumberOfStaves, then runs AddScoreSectionNotes over each section. That method reads durationsPerNote and time.Start and feeds notes into the native estimator. After solving, WriteFingerAssignmentsIntoMusicScoreData walks the sections by index and hands each one, with its ScoreReference, to WriteFingerAsssignmentsIntoMusicScoreSection. DetermineNumberOfStaves reads ScoreReference.AllNotes to count staff changes within a section and to find the share of notes at or above midi pitch 60.

Nothing in that flow needs anything beyond what ExerciseEventBase already has. It carries time, durationsPerNote, fingers and ScoreReference, and its nested ScoreData class exposes the note collections. The rest of the pipeline already speaks in ExerciseEventBase: the preprocessors emit it, and the loader collects a List<ExerciseEventBase> into its EventData. So the fix is to retype the parameters, locals and loop variables to ExerciseEventBase, and ExerciseEventBase.ScoreData where the score reference is named. I'm leaving the algorithm alone, including the ordering comment about clearing, filling and solving the native bag.

The conversion the code seems to invite is an adapter that wraps or copies each event into the old section type before solving. I'm not doing that because of write-back. The solver's result is fingers written into the sections it was given. Handing it copies would put the assignments on throwaway objects. ExerciseEventBase's copy constructor clones the fingers array by default, so even a copy built from it would diverge from the original event. Passing the events themselves means the fingers land where the evaluator and display read them. The ref parameter on WriteFingerAsssignmentsIntoMusicScoreSection is harmless for a class type, so I'll keep it rather than change the signature further.

Edge cases. Events built from Guitar Pro beats carry a score data whose note lists are empty. For them, AddScoreSectionNotes should add nothing and the write-back traversal should skip nothing. As the comment in WriteFingerAsssignmentsIntoMusicScoreSection says, both traversals must skip exactly the same notes in the same order, or initialIndexToNoteId drifts onto another note's estimate. Empty lists keep them aligned, but I still need to check that DetermineNumberOfStaves copes when totalNumberOfNotes stays 0, since it computes a share from it. The staff counting also restarts previousStaff at 0 in every section and never compares a section's first note, so only staff changes inside a section count. That behaviour carries over unchanged to the new type.

Every caller of ExecuteFingeringSolver has to change too. Anything that builds a List<EvaluatableScoreData> for it should now pass the event list directly, probably the one from the loader's EventData. I'll search for remaining uses of EvaluatableScoreData and its ScoreData to see whether the type can be retired or still has other users. Any code that reads fingers from the old objects after solving should move to the events.

For tests: build a short list of events with known notes, run the solver, and check that the fingers arrays of those same instances are filled, including across several sections so the running initialIndexToNoteId is exercised. Another test should mix in an event with empty note lists. It should check that the solver runs without error, that this event gets no assignment, and that fingers on the surrounding events still match their own notes. A case with notes split across two staves inside one section should pin the staff count.